PE074 still imports from and qualifies types with the old MilaLia.Core namespaces. The shared core library now lives under InovarMais. Other report controls are moving to it too. PE074 needs to reference the InovarMais namespaces so it compiles and keeps sending its merged PDF download.

PE074 imports MilaLia.Core.Web and MilaLia.Core.Extensions.Data. When it prints, it merges the Crystal streams with Utils.JuntarVariosPDFsNumSo and sends the result through Me.SendFile, passing the fully qualified MilaLia.Core.[Shared].DownloadContentType.Pdf. The core library is being consolidated under the InovarMais name. PE011, PE31 and PE086 are moving off MilaLia, and PE08 and PE09 off GalmelioMais, all to InovarMais. So PE074 has to follow, or it will stop resolving UserHelper, SendFile and the data extensions.

The fix is a plain rename: the two imports, plus the one fully qualified DownloadContentType reference. I could simplify that reference by importing the Shared namespace. I'll keep the explicit qualification instead so the change stays mechanical and matches the sibling controls. InovarServices and InovarDal are already correctly named. The behaviour should stay identical: same file name from DaNomeFicheiroRFundos, same PDF content type, and the same "Não existem dados para Imprimir" message when there is nothing to print. A build plus one printed request would confirm it. Any remaining MilaLia references elsewhere in the project still need a search.